The CSV export that builds the place/transition adjacency matrix carries dead weight. It keeps a list it only copies into an unused array. It computes a destination cast and a destination-is-place flag that nothing reads. It names the element list `combinations`, which hides that it is simply places followed by transitions. The wanted outcome is the same CSV output from clearer code with no unused locals. The code should be easy to read and maintain without changing behaviour.

Right now the matrix builder puts `page.Places` and then `page.Transitions` into a list called `combinations`. It copies that list into an `enumeration` array that is never used again. It then loops over every source and destination pair. For each cell it does not skip, it casts both ends to `IArcs` and computes `sourceElementIsPlace` and `destinationIsPlace`. Only the source cast and the source flag appear to feed the lookup that follows, because the far end is read from the opposite side of the source's arcs. I still want to check the remaining body to confirm that `destinationArcs` and `destinationIsPlace` are really unused before I drop them. I'll rename the list to `placesAndTransitions` so it matches the ordering comment above it. I'll remove the array, the destination cast and the destination flag, and I'll change the cast comment to the singular.

I'll keep `destinationElement`, since the comparison presumably still needs it. The places-then-transitions order must stay, or the rows won't line up with the header. A small cleanup elsewhere in the mapping code, removing stray double semicolons, is the same kind of tidying. A test should pin down the exact CSV output for a small page containing both places and transitions, including the diagonal cells and the arc direction in both directions, so that the refactor provably changes nothing.